The play layer still speaks an older vocabulary for gestures, input modes, panel animations and circular tile types. The shared core now uses a different, clearer set of names, and new behaviours such as tapping conveyor tiles, holding a tile to show pupils' chips and tapping a solution word listen for those names. Until the play layer sends and matches the same values, holds, releases, highlights, rotations and panel switches will not line up with what those behaviours expect. The view should use the core's current names throughout, with the same input handling as now.

The play layer hands gesture events to the game and switches on several shared enums. Today it sends HoldDown when a hold fires and HoldUp when that pointer lifts, and Enter and Leave for highlighting. Gestures with no matching record come back as Down, and a Tap is also turned into Down while a multi-tap is running. Rotation uses SrpCw and SrpCcw. The input-mode switches in move, down and up branch on Floating, Normal, Dragging and WheelSpin, and SwitchPanel treats None as "no animation". The core has moved to a new set of names, and the new gesture behaviours test for Hold, Tap, HighlightOn and HighlightOff. So the view has to send exactly those values.

Most of this is a one-to-one rename. None becomes Instant and LeftToRight becomes Animated. Down becomes NotApplicable, HoldUp becomes Release, MultiTapStart becomes MultiTap, and the rotate members become RotateClockwise and RotateAntiClockwise. Enter and Leave become HighlightOn and HighlightOff. Floating, Dragging and WheelSpin become Multi, Drag and Spin, and the StopGesture call in OnInputUp_Normal now tests for Multi. I could add aliases in the core so old and new names live side by side. But two names for one value would leave behaviours guessing which one arrives, so I am switching the view over outright.

One mapping is not a plain rename. Both HoldDown, sent from OnInputHold, and LongPress, which OnInputUp_Drag accepts alongside Tap when a press ends without a drag, become Hold. The hold-to-show-chips behaviours toggle when they see a second Hold with a tile already shown. I need to check whether, in a mode where both paths run, one physical hold can reach them as two Hold events and undo itself at once. Those behaviours report an Undefined mode, so how that plays out depends on how the game routes gestures, and it still needs a look.

The sort of a spider tile's children also changes. It currently pushes tiles whose Shape is Star to the end with Double.MaxValue. Now it tests CircularTileType against CircularTileShapeEnum.Add. The comment above it still talks about star-shaped tiles. Likewise the comments about "a plain Down" and "set to Down" now describe NotApplicable. I should reword those so they don't mislead the next reader.

Other files change along with this. The enum definitions live in the core, and every other consumer of the old names has to move too, probably including other views and the game's gesture recognizer that produces the gesture type. The compiler will catch any member I miss, but it will not catch meaning drift. So I should check that whatever now produces Hold or MultiTap means what this layer assumes.

Tests should pin down the following. A gesture with no record comes back as NotApplicable. A hold sends Hold to the game, then Release when the pointer lifts, whatever gesture follows. While a multi-tap is in progress, a Tap is turned into NotApplicable, and that state clears once no device is down. Hovering sends HighlightOn and HighlightOff only when the highlight state actually changes. RotateAntiClockwise and RotateClockwise set forceCw to false and true. Multi mode passes true to StopGesture and Normal passes false. In drag mode, a press ending as Tap or Hold still reaches the game. Add tiles sort last around their parent. A panel switch with Instant hides the old panel at once.